Every test run leaves a uniquely named working tree behind in the system temp folder, and nothing cleans it up. The test base class should remove each test's folder when the test ends. Its temp-path helper should also resolve paths against the css folder's temp folder, so that the new sprite, css-option and image tests check the right files.

Today `TestEnv` creates a fresh "gaga…" folder under the temp path for each test and sets `Environment.CurrentDirectory` to its work subfolder, but nothing ever deletes it. xUnit disposes a test class instance after each test, so making `TestEnv` implement `IDisposable` is the natural hook. In `Dispose` I first move the current directory back to the temp path, because Windows probably won't delete a folder that is the process's working directory. Then I delete `Root` recursively. `Load` reads bitmaps through a `MemoryStream`, so it should leave no image file locked.

`Temp` currently builds its path from the directory part of `relative` plus `_gaga_temp` and the file name. That puts `Temp("a.css")` under site\_gaga_temp. The new tests pass names relative to the css folder, such as "a.css", "photo.jpg" and "img/a.png", and expect the file under site\css\_gaga_temp. So `Temp` should always combine `Site`, "css", "_gaga_temp" and the whole relative path, which keeps subfolders like img intact.